In the C1 homework questionnaire, choosing a subject in the NiveauFait list may not bring up a question that belongs to that subject. Each subject should ask one of its own questions from QuestionnaireC1.txt, and the right answer should then be accepted.

The questionnaire form is reached from the menu through Button13 with the name DevoirQuestionnaireC1. Its data comes from QuestionnaireC1.txt. Each line there is split on pipes: field 0 is the question, field 1 is the answer, and field 5 is the subject the question belongs to. When a subject is picked in NiveauFait, the question shown in OperationFait should come from lines whose field 5 matches that subject. I suspect the form picks from the wrong pool for some subjects. That could be a filter on the wrong column or a subject label that doesn't match exactly. I still need to check the form's selection code and fix it there, not in the data.

The test should go through every item in the combo box rather than a sample, so no subject is missed. For each one it finds the file line whose question text equals OperationFait. If there is no such line, or its subject differs, the failure message names the subject and the question it asked. It then answers with field 1 and checks that the answer is marked right. Matching on exact question text assumes questions are unique across subjects. If a question appears twice, FirstOrDefault could return a line from another subject, so that is worth confirming in the file.